When no product named "Viewer" is installed, the permission check returns false for everyone. That includes users who hold day-change, manager-slot or ManageOptions rights. Only the view grant should be lost. The other grants should still allow the action.

Today the method first gathers viewDayCanChange, managerSlotCanChange and accessRemoteSlot. It then looks up the "Viewer" product with GetProductByName and reads viewProduct.ID with no null check. When that product is missing, the lookup returns null and dereferencing it throws. The existing comment says a catch block turns that into false. So the whole check fails even when one of the earlier grants is already true, and those privileges are wasted just because the Viewer product isn't installed.

The fix is to set privilege to null when viewProduct is null and only call GetCombinedPrivileges otherwise. The existing guard then makes hasViewXMLPrivilege false, and the OR of the four flags decides the result. I prefer this to returning early or relying on the catch, because the catch should stay for real failures and an early return would also skip the other grants. The comment needs updating to match. A test should cover a missing Viewer product: it should return true when another grant is set and false when none are.